The fiscal cash register integration uses "Normevio" in its namespaces, type names and command-wrapper namespaces, but the device family it drives is Tremol. The mismatch makes the code hard to navigate and search, and it misleads anyone matching code to device documentation. Use the Tremol name consistently across the register class, its option types and the command wrappers, so the naming matches the hardware. Device behaviour must not change: the same commands and the same argument values go to FPcore.

Today the receipt command wrappers, ExecuteReceipt among them, live in the MelveLio.NormevioExecuteCommands namespace. They import MelveLio.NormevioCashRegisterTypes and qualify parameters with it, as in SellPLUSpecifiedVAT's OptionVATClass and OpenStornoReceipt's OptionReceiptFormat, OptionPrintVAT, OptionStornoRcpPrintType and OptionStornoReason. The register class and its namespace also carry the Normevio name. Nothing is broken at runtime. The problem is naming alone, so the job is a rename that keeps behaviour identical.

I am renaming the namespaces to TremolExecuteCommands and TremolCashRegisterTypes and the class to TremolCashRegister. Adding aliases or forwarding types would leave two names for the same thing, which defeats the purpose. Because the option types are referenced with explicit namespace qualifiers, every qualified reference has to change along with the using directives, or the build fails. That covers the qualifiers in ExecuteReceipt's signatures and in the payment strategies, for example PaymentCashStrategy's fields. The option enum values are char codes the device reads, so they must carry over exactly.

A side effect needs care. Once a namespace segment is called TremolCashRegister, the bare name DeviceInfo inside the register's partial class can resolve differently. That is probably why the serial variable has to be written out as MelveLio.Models.DeviceInfo. I also need to check any other unqualified names near namespace segments whose names match a type. Unused usings such as Data.Common and the Exceptions/Logger imports can go if nothing references them. Any string-based lookups or configuration that name the old namespace still need a look. A test should pin that each wrapper still passes the same command name and argument values to FPcore.Do. For example, ReceivedOnAccount_PaidOut still sends Cash and PrintAvailability.No whatever printAvailability argument it receives.